Hovering the mouse over a command, parameter or variable in the script editor does not show a tooltip. The code that should decide what sits under the pointer and show the tip never runs, so users get no help text on hover. When a tip does appear, it is anchored to an empty span at the start of the token instead of to the token itself. Hover tips should appear about half a second after the pointer rests on a supported token, and they should stay up while the pointer is anywhere on that token.

`ShowToolTipAt` already does the useful work. It asks `PowerShellSE.Lib.GetTokenAt` for the token at a position. It accepts commands, command parameters, variables and the other listed types, and it rejects a bare parameter whose `Content.Length` is below 2. Then it calls `toolTipProvider.ShowToolTip` with the text from `PowerShellSE.ToolTip.GetToolTipString`. Nothing drives it on hover, though. `ToolTipState` holds the text view and the tooltip provider but has no body that builds a timer. `ToolTipTimerState` derives from `FSharpFunc<EventArgs, Unit>` but does not override `Invoke`, so a tick would do nothing useful.

I'll give `ToolTipState` an `Invoke` that creates a `DispatcherTimer` with a 500 ms interval. It wires the timer's `Tick` to a `ToolTipTimerState` through `RuntimeHelpers.CreateEvent` and `CommonExtensions.AddToObservable`, and returns the timer. The other new controls code subscribes to WPF events the same way, so the wiring stays consistent. I'm not using a plain `+=` on `Tick`. The tick handler stops the timer first, so one rest of the pointer gives at most one tip. It reads the mouse position relative to `textView.VisualElement` and turns it into a buffer position. It fetches the classifier from the buffer's properties under `ClassifierPropertyName`, and it calls `ShowToolTipAt` only when the classifier is an `IPs1Classifier`. Who starts and restarts the timer when the mouse moves is still worth a look at the call site of `Invoke`. Without that, the tip never appears.

I'll add `GetPositionAt` to map a point to a character. It walks `textView.TextViewLines`, picks the line whose vertical band contains `point.Y` (top inclusive, bottom exclusive), and scans that snapshot line's characters. It returns the first character whose marker geometry's right edge lies beyond `point.X`. It returns null when the point is below the text or past the end of a line. `ShowToolTipAt` takes `pos.Value`, so a null position must never reach it, and the tick handler checks `HasValue` first.

There are edge cases I want to keep in mind. The character scan starts from the snapshot line's start, not the visual line's start. With word wrap on, a continuation row could therefore match a character from an earlier row, and that needs checking. Empty lines yield null because the loop never runs. `GetMarkerGeometry` probably returns a geometry for visible characters, but it should be confirmed non-null for characters that are partly scrolled out.

The tracking span currently has length 0 at `token.Start`. Because the tip uses `DismissOnMouseLeaveText`, an empty span gives the pointer nothing to stay inside. I'll make the span `token.Length` long, so the tip covers the token and lasts while the pointer is over it. I'll also spell out `Microsoft.FSharp.Core.LanguagePrimitives` in full in the null check. The imports in this area are shifting toward `using static PowerShellSE.Lib` and `PowerShellSE.Base`, and the short name could become ambiguous or fail to resolve.

A test should cover several things. `GetPositionAt` should return the index of the character under a point and null below the last line or past a line's end. A tick over a command, or over a parameter longer than a bare dash, should show a tip whose span equals the token's start and length. A tick over an unsupported token, a lone `-`, or empty space should show nothing. The timer should be stopped after every tick.